When prices are synchronised from Sage to PrestaShop, we can only clear a product's specific prices as a whole. A single stale specific price cannot be removed without wiping the others. We need to delete a product's specific prices selectively, by price value, combination, customer group, customer or country, in any mix. Deleting everything for the product must still work. By default the delete should respect the configured shop and the existing date filter, with an option to ignore both and act across all shops. A failure must be logged against the product and article and must not stop the sync.

Today the class offers a product-wide delete, DeleteFromProduct. Going by its description, it limits itself to the configured shop and to the undated rows when the date filter setting is on. Nothing lets a caller say "only this group" or "only this variant". So the sync either leaves stale rows or removes rows it should keep. I need a delete that keeps the same shop and date behaviour but narrows on any combination of the identity columns.

I can see two ways. One is to load matching rows through the data context and delete them one by one. The other is to send a single DELETE built from the criteria. A row-by-row loop means one round trip per row and per combination of values. A single statement with IN lists does the work in one call. Each argument array becomes an "and column in (...)" clause with one MySqlParameter per value, so values are never pasted into the SQL. A small generic helper builds these clauses. Parameter names are the column name plus an index, so they stay unique across the five columns. A null or empty array adds no clause, which means "no restriction". With all arrays empty the call deletes every specific price of the product in the filtered scope, so the old product-wide behaviour is still covered.

The shop and date filter is the subtle part. When AllShops is false, I add "id_shop = @id_shop" only if Settings.Default.PRESTASHOPIdShop is greater than 0. When ArticleFiltreDatePrixPrestashop is true, I add the condition that both `from` and `to` are at or below '0001-01-01 00:00:00', so dated promotions are kept. AllShops skips both conditions. Callers must choose it on purpose, because it also drops the date protection. Price matching is an exact decimal IN comparison, so callers must pass the stored value with the right precision.

For errors I follow the pattern already used here. The connection and command sit in using blocks, and any exception goes to Log.WriteLog with the product id and the AR_Ref. F_ARTICLE may be null, so the AR_Ref part falls back to an empty string. Nothing is rethrown. Callers that currently clear the whole product and re-add prices probably need a look, to see whether they should switch to the targeted delete. That is a separate step.

A test should check several things. A call with all arrays empty and AllShops false deletes only the product's rows in the configured shop. Each array narrows the delete on its own, and several arrays combine with AND. AllShops removes rows in other shops and dated rows as well. With PRESTASHOPIdShop at 0, no shop condition is applied. Rows of other products are never touched.